When the hint system shows its sparkle particle, the particle appears 1000 world units to the left of the object it is meant to point at. That puts it off screen or nowhere near the hinted item, so the player never sees what the hint is drawing attention to. The sparkle should appear exactly at the hinted object's position. The hint and camera tests should expect that placement, not the shifted one.

In ShowParticleHelper, when no clone exists yet, the code instantiates the particle prefab, turns on emit, and copies the source's transform.position. It then subtracts 1000 from x before assigning the position. A comment states this plainly: the clone spawns 1000 units left of the source rather than at it. Nothing nearby seems to need that offset, so the sparkle simply lands in the wrong place. The fix is to drop the subtraction and the comment, so the clone takes the source position unchanged.

I could instead correct the position on the particle prefab or in whoever calls the helper. That would only hide the problem, because this helper is where the offset is introduced. Removing it here fixes every hint that uses the helper. The y and z coordinates are already copied straight from the source, so only x changes.

The tests in HintAndCameraTests currently encode the offset. The comment on Sparkle() describes the 1000-unit shift, and the expected positions are -1000 for the case target and -800 for the chest target. With the fix these become the raw target positions, 0 and 200 on x, and the comment should say the particle is placed at its target. The tests that need updating are the basic hint flow and the close-up hall flow, which switches hints between the chest and the case. The other assertions stay as they are: the emitter is emitting, the sparkle clears after about 4.5 seconds, it reappears once time passes 60 seconds, and the error log is empty. Together those pin down that only the placement changed, not the timing or lifecycle.